The error text from LCPSetField comes back through a ref parameter. That tells every caller the value goes both ways, and it makes them set strError before the call even though it is only ever an output. The signature should show that the parameter is output-only and let the compiler check that, across all field-set calls in EZCommand.

Right now every call to clsVariablesCS._clsLCRComm.LCPSetField passes strError by ref. That includes the prover quantity and linear prover quantity buttons, the temperature send, and the calibration and linearization download loops. The caller only reads it after a false return, to build the "set failed, error = " status text. Nothing in these callers needs to pass a value in. With ref, though, each caller must definitely assign strError first, and a reader cannot tell whether LCPSetField looks at the incoming text.

I'll change the parameter to out in LCPSetField's declaration, which probably lives in the LCRComm class. Then I'll switch every call site, because the compiler rejects a ref argument for an out parameter. Any callers I haven't reviewed still need a look. One catch: one comment says strError is filled only when the set fails, but an out parameter must be assigned on every path. So the success path has to set something, probably an empty string. A test should check that a failed set returns false with a non-empty error, and that a successful set returns true with strError assigned.